On the level selection screen the level pages start at hard-coded horizontal offsets of 30 and 60. If those offsets differ from the distance pages actually slide when the player flips between them, the pages end up misaligned. The start positions should always agree with the page-turning distance.

When the menu resets the level pages, it sets currPage and nextPage to 0, puts page 0 at x = 0, page 1 at x = 30 and page 2 at x = 60, all at z = 2. The class already has a pageMoveDist value, probably the step used when sliding between pages. The start offsets are typed-in literals that happen to match a 30-unit step. If anyone changes pageMoveDist, the pages will slide by one amount but start at another, and the displayed page will drift off centre. I'll place page 1 at pageMoveDist and page 2 at pageMoveDist * 2, so both depend on that single value.

The comment just above says the layout is assumed, so I'm keeping the fixed three-page setup rather than looping over levelPages, which would be a larger change. pageMoveDist's declaration still needs a check. If it is set in the inspector, or changed at runtime before this reset, the new positions follow that value, which is what we want. A test should set pageMoveDist to something other than 30 and confirm that the pages sit at 0, one step and two steps.